Finishing a level with a low score, for example by winning on the first cut or through the "set win" console command before any cut, counts as zero stars. The player then gets no level-complete coins and no energy reward. A finished level should always earn at least one star.

CalculateLevelStar returns 0 early in some case, probably when there is no score keeper. Otherwise it starts a counter at 0 and raises it against each entry of scoreKeeper.starScores that the score meets or beats. So a completed level whose score is below the lowest star score ends with 0 stars. Rewards that scale with stars, such as coins of levelCompleteReward times numStars, then pay nothing, and the one-star energy reward does not show. The same zero probably causes trouble when "set win" ends a level before any cut.

Only a finished level asks for its stars, so I start the count at 1 rather than patching each reward site. This matches the minimum of one star that the score keeper already expects. I leave the early return 0 as it is. I still need to check the loop body: if it adds one per threshold met, three star scores could now yield four stars, so the result has to stay within 1 to 3. Tests should show that level 1, tuned so its first cut wins, pays reward times numStars in coins and the first energy reward. They should also show that "set win" before any cut reaches Level Complete with no exception.